When the user stretches an album picture so it fills its slot (using "アルバム画像を写真欄一杯に拡大する"), only the stored setting changes. The picture shown in the main pane's slot still has white bars where it did not fill the frame. Stretching should redraw the pane so the picture reaches the frame's edges. The test for this must use real, coloured pictures whose proportions leave bars when unstretched, so it can tell the two states apart.

The existing test for placing a picture in its frame adds two placeholder files through AddPictures. It clicks the stretch menu item, then checks only that m_AlbumPicInfo(1).FlagPicStretch is True and that picture 2's flag is False. That passes even if the pane never redraws with the stretch applied. I suspect the display path in PictureShow takes the size rate and alignment but not the stretch flag, so the frame keeps its letterboxing. Another file revises that routine's documentation to mention the stretch; the drawing itself still needs a look. To see the effect, the test needs content with a known shape. I will make a tall 60×120 green a.jpg and a 160×120 blue b.jpg with TestSupport.MakePicture in a fresh folder, and add them with AddFiles.

After the stretch I assert that some bitmap among main.ExPic shows green both at its centre and at x=2 on the middle row, measured as G above 90 with R and B below 60. Unstretched, a tall picture in its frame would leave white there, so this separates the two states. I use Any over ExPic rather than picking a slot index. That avoids tying the test to which box holds picture 1, and it tolerates empty boxes through the null-safe image cast. The blue picture cannot match, so a pass can only come from the green one. I sample a couple of pixels instead of scanning the whole image to keep the check cheap on the UI thread and clear about where the bar would be.